The special 9×9 sudoku variants (特色数独) cannot be played today. From the home screen the player reaches 九宫 and sees the variant cards, but the difficulty screen, the boards and the replay screen for 对角线, 奇偶, 杀手, 数比 and 连续 are missing from the build. The whole path should work, from the card through difficulty, puzzle and board. Results and the level table should lead back to the right mode.

This file holds bare static classes whose names Answer_Table_Panel uses through nameof to recognise an ON_UPDATE sender. GameResults_Panel and the boards send the same strings. Its header says these placeholders stand for screens whose own files are not yet in the build. It also says that when such a file joins, its placeholder goes. DiagonalPanel, ParityPanel, KillerPanel, GreaterthanPanel, ContinuePanel, AnalyseUI and SpecialSelectPanel are joining now, together with the variant boards such as Sudoku_Checkerboard_Continue and Sudoku_Checkerboard_Greaterthan. If I keep a placeholder with the same name as a real class, I get a duplicate type. So I delete those seven placeholders and keep FourPanel and SixPanel. I also rewrite the comment so it names just those two files.

Renaming the real classes would break the nameof comparisons, so I don't do that. Because nameof still resolves against the real classes, the strings stay the same. DailyChallenge_Panel's call that opens AnalyseUI probably has to pass its return target in the way the real AnalyseUI expects it, which looks like exUIName. The other senders still need a look. Tests should walk each variant from Special_Soduko_Btn to its board. They should check that the free variant opens directly and that the locked ones first show the trial offer.